The web link editor dialog has two problems. After it closes, the form is left undisposed, so each open leaves a window and its controls behind. Also, the "show if plain text" and "show if web address" checkboxes do not reflect the saved shortcut settings when the editor loads. Both should behave correctly.

The static entry point builds the dialog `d`, defers `highlightPanel.AddLink`, and calls `ShowDialog` against the main form. A modal dialog is not disposed on close, so `d` and its DevExpress controls stay alive until finalization. I'll dispose it right after `ShowDialog` returns. A `using` block would also work, and the options form elsewhere gets one. Here a plain `Dispose` call is enough, since the deferred `AddLink` has run by the time the modal loop exits.

When loading, `cbShowIfPlainText` and `cbShowIfWebAddress` test `sc.Contains` against the strings from `DecodeString3(1512833103)` and `DecryptString(1613836778)`. Those probably aren't the keys the save path writes, so the boxes come up wrong. I'll switch them to `DecryptString2(1569802085)` and `GetCachedString2(1875512467)`, then check the save side to confirm the pairing. A test should save each flag on and off, reopen the editor, and assert that both checkboxes match.